Several local variable names in the rocket income and destination-tracking code say something other than what the variables hold. The "best destination" update compares tiers through variables called uniqueID and newUniqueID, and the full-cycle income calculation passes a null string called overlayNull into CalculateRange. Anyone reading or changing this logic is misled about what is being compared or passed. The names should describe their contents, and behaviour must stay exactly the same. This matters because these comparisons decide which destinations get saved as the player's maximum.

In CalcFullCycleIncomeForDestination, a null string goes into CalculateRange by ref. Its name, overlayNull, hints at some overlay concept that has nothing to do with the call. It is only the resource out-parameter starting empty, so I want a name like emptyResource. In the block that records a new maximum destination for non-Mission names, both integers come from DestinationDefinition.Tier. One is the tier of the saved MaxSpaceBaseMoneyDestination or MaxSpaceStationScienceDestination, and the other is the tier of newDestination. Calling them uniqueID and newUniqueID suggests an identity check, when the code really asks whether the new tier is strictly greater. bestTier and newTier say exactly that.

I am keeping this to pure renames. The code also invites other clean-ups: the repeated Definitions.GetDestinationDefinition(newDestination) lookups could be cached, or the SpaceBase and SpaceStation branches could be merged. I am leaving those alone so the change is easy to review as behaviour-neutral. The strict less-than comparison, the IncomeType checks for "Money" and "Science", and the Mission exclusion all stay as they are. The matching block for MaxRocketMoneyDestination and the twin CalcFullCycleIncomeForDestination in the rocket model need the same names so the siblings read alike. Other files in the project get similar naming and constant clean-ups at the same time.

Nothing observable changes, so a compile and the existing tests should be enough. If I add a test, it should pin three things. An equal-tier destination does not replace the saved maximum. A higher-tier destination of the matching income type does replace it. A destination whose name contains "Mission" never does.